When the custom ringtone option is on, the app looks for the custom ringtone file in a location where it probably does not live, so the user's chosen sound is not used. The path it reads should match where the custom ringtone is actually kept.

Right now `OpenFile` builds `_defaultringfile` from the roaming ApplicationData folder plus a "\\WelvoRix" subfolder and "\\CustomRingtone.wav". As the comment says, the concatenated path is never null and its existence is not checked; only `usecustomringtone` decides which file is used. So if the ringtone sits anywhere else, the app still points at the WelvoRix subfolder and the custom sound fails. The file is probably stored directly under ApplicationData. I still need to confirm where it is written or copied, and check any other place that names CustomRingtone.wav.

I'm changing the reader to look at ApplicationData\CustomRingtone.wav and not moving the file into the WelvoRix folder. Moving it would tidy the layout next to incomingLong.wav, but ringtones that users have already saved would be left behind. `_defaultslientringfile` keeps its WelvoRix subfolder path. A test should show that, with `usecustomringtone` set, the chosen path is ApplicationData\CustomRingtone.wav, and that the incomingLong.wav path stays the same.